The XY graph misbehaves in a few cases. When every plotted value is the same negative number, autoscaling builds an axis that leaves the data outside the plot. When every series is hidden, autoscaling still rewrites the axis limits even though there is nothing to fit; they should stay as they were. Assigning XValues something that is not an array is not always reported as an error. Painting also creates clip regions each time and never releases them. I want flat negative data to sit inside both axes, empty data to leave the axes alone, bad XValues to raise the usual error, and painting to stop leaking.

The autoscale code for both axes has a branch for flat data, where minSearch equals maxSearch. It pads by ten percent of the value itself: the maximum becomes maxSearch + .1 * maxSearch and the minimum becomes minSearch - .1 * minSearch. That works for a positive value, where 5 gives 4.5 to 5.5. For -5, though, the "maximum" comes out as -5.5 and the "minimum" as -4.5. The axis is inverted and the data falls outside it. The comparison that decides whether to set the max or the min first uses the same signed expression, so it is wrong for negative values too. The fix is to pad by System.Math.Abs of the value, in the limits and in the comparison, on both the Y and X paths. A flat value of zero still pads by nothing; that case behaves exactly as before and deserves a separate look.

The second autoscale problem is empty data. The search loops probably seed minSearch high and maxSearch low, so when no visible sample exists, or no X values were loaded, minSearch ends up greater than maxSearch. The code only asks whether the two differ, so it drops into the normal ranging branch with nonsense limits. I will test for minSearch > maxSearch first and leave the axis untouched in that case. I prefer this to a separate count of visible samples because the inverted pair already carries that information. It also cannot be confused with a real range, since any real sample makes min no greater than max.

In the XValues setter, the inner check already raises ArgumentException("XValues must be an array", "XValues") when it fails. The enclosing condition, however, has no else. When that outer test fails, nothing is reported, and because the exception flag stays clear, the block guarded by !m_exceptionNotification.Flag probably goes on to configure the X axis anyway. Giving the outer if an else that raises the same message closes that gap and keeps the error text consistent.

Painting assigns g.Clip = new Region(...) three times per paint: for the outer plot rectangle, for the inset series area, and again for the border overlap. None of those regions is disposed. Graphics.SetClip with a Rectangle sets the same clip without my having to own a Region object, so I will use it in all three places. The saved region r, which comes from reading g.Clip, is a copy that the caller owns. After I restore it with g.Clip = r, I can dispose it. The clipping itself, and the two-pixel inset that keeps traces off the border, stay as they are.

Nothing outside the graph's own code needs to change for this. The axis ordering logic, which sets max first when moving positive and min first otherwise, stays as it is; only its inputs become sign-correct.

Tests should pin down the two autoscale cases. With AutoScale.Both, X values all -3 and Y values all -5 should leave -3 strictly inside the X axis and -5 strictly inside the Y axis, with a small margin. A graph whose only series is hidden should keep its starting Y limits after a render. With a fresh ScrollableAxis on the left, I expect those limits to be -100 and 0, but I should confirm that default before relying on it.